League identifiers such as 44 (the NBA) and 71 (the NCAA) are written as bare numbers wherever the code checks the player's league or a competition. That makes the checks hard to read and easy to get wrong. They should refer to the leagues by name, from one shared definition, with no change in behaviour.

In this file, after loading, the menus are enabled by calling BouttonsHaut.ActiverMenusSelonEquipe with LigueJoueur == 44 as the flag and Partie_Memoire.Equipe_id as the team. The 44 is only a magic number. The comment just calls it "league 44", and nothing in the line says this is the NBA. The same literal recurs in several other places: the load path in another form, the form that hides grid_contenu, the trade news sent through envoyerInformationLigue, the match simulation (which also uses 71 for the NCAA), the league-info message selection, and the foreign-player quota check.

I'll use the named constants from the CONSTANTES.Championnats namespace (Championnats_CONSTANTES.ID_NBA and ID_NCAA) and add that using directive to each file that needs it. Defining a local constant per file would just scatter the duplication again. The values must stay 44 and 71 so that every comparison, including the != checks, behaves exactly as before. There is no new logic, so a build plus a quick check that NBA and non-NBA games still enable the same menus is enough.